The reaction set report code repeats the cast `((ScBaseObject)data).Name` every time it needs the reaction set's object name: for database keys, for the `GetHeatProperties` call and for the page title. The cast appears to do nothing, because `data` probably already exposes `Name` directly. The clutter makes the key-building lines harder to read, and the compiler or analyzers likely flag it as a redundant cast. I want these casts gone so the code reads plainly. Nothing about the report may change: every database key, the heat lookup and the page title must stay exactly as they are.

Right now, every place in this report class that needs the reaction set's name goes through `((ScBaseObject)data).Name`. That covers the four stoichiometry and order arrays (`.react.i.nur`, `.react.i.or`, `.react.i.nup`, `.react.i.op`), the reaction id list `.react.i.id` (fetched in two methods), the name passed to `GetHeatProperties`, the page title handed to `PageWrapper`, the forward and reverse multiplier keys (`.react.i.fmult` / `.react.i.rmult`), and the string built in `GetMultiplierSpecies`. In each case the cast wraps a field that is probably already declared as `ScBaseObject` or a type derived from it. So the cast adds parentheses and nothing else.

The need is readability and warning hygiene rather than a bug. The same pattern appears in other report files: a `FlowDocument` cast of something that is already a `FlowDocument`, a `(uint)` around `Convert.ToUInt32`, a `(TableRow)` on a typed rows collection, and `(double)` on an argument that is probably already a double. This file is one part of a general sweep of redundant casts across the reports. Doing it file by file keeps each change mechanical.

I could make a narrower edit, such as caching the name in a local at the top of each method. The simplest fix that matches the rest of the sweep is to write `data.Name` everywhere. That keeps each line's shape the same, so reviewers can check the change at a glance. A local variable would also mean choosing where to read it, and `GetHeatProperties` writes to the database and runs an external model. I don't want to reason about whether the name could be read at a different time relative to that call. Reading `data.Name` at the same points as today avoids the question.

The one real risk is member hiding. If `data`'s declared type declares its own `Name` with `new`, then `((ScBaseObject)data).Name` and `data.Name` would bind to different members and could return different strings. I need to check the declared type of `data` and confirm that `Name` resolves to the `ScBaseObject` property, or to a proper override of it. If `data` were typed as something broader, such as `object`, the new code would not compile at all, so the compiler catches that case. If `Name` is virtual and overridden, the call dispatches identically with or without the cast. The cast also never guarded against a null `data`, so null behaviour is the same either way.

Nothing else needs to change. The string formats, the key suffixes, the error check on `strError` and the `PageWrapper` arguments all stay as they are. Only the receiver expression is simplified. The neighbouring code that reads `lstChemNames` and the multiplier arrays is untouched.

For testing, the right check is that the report output is identical before and after. For a reaction set with a known name, `GetMultiplierSpecies` should still return `"<name>.react.chem.i"`. The database keys requested should be the same strings, and the page title should equal the object's name. The forward and reverse multiplier keys should still differ only by `fmult` versus `rmult`. A build with no new warnings, and no remaining redundant-cast diagnostics in this file, confirms the cleanup itself.